When hash verification or hash creation reads its input file and reading fails, the file stays open and locked until garbage collection. The file should always be released. Opening it should also not require write permission, so read-only files can still be hashed or verified.

Today both the verify path and the create-hash path open a FileStream with FileMode.Open, copy it into a memory stream, and only then call Close. The existing comment admits the problem: if CopyTo throws, the Close call is skipped. The stream sits outside the finally block, so nothing disposes it, and the handle leaks until finalization. Another thing: the FileStream constructor without a FileAccess argument asks for read/write access. That probably fails on read-only files or shared locations, even though these methods only ever read.

Moving the stream into the existing finally block would work, but a using block scoped to the copy is tighter. The file is released right after copying, before verification or hashing runs on the memory stream. I'll pass FileAccess.Read in both places and drop the stale comment. A test should cover hashing and verifying a file marked read-only, and should check that the file can be deleted or reopened after a failed call.